The StatusChangeShowsInTheNextList test logs in as one technician and lists today's visits for unit "10" / "102". It depends on data that no longer reliably contains a DISTRIBUIDO visit. The test should target a technician, unit and date that do have one, so it checks the status round-trip again.

Right now the test logs in with "11144477735"/"tec123" and calls ChamadosDisponiveis with "10", "102" and DateTime.Today. It then takes the first visit whose ID_STATUS_MOBILE is DISTRIBUIDO, moves it to A_CAMINHO through the sync manager, and lists again to confirm the new status. The First call throws when no distributed visit exists. That happens as soon as earlier runs have already advanced the visits or the fixture for that technician and day is empty. So the failure comes from the data, not the code under test.

I'll point the test at technician "93541134780" and the "103" parameter, and use DateTime.Today.AddDays(1). Both the initial query and the follow-up query must use the same arguments, or the Single lookup by ID_VISITA_TAKI would look in the wrong list. The password stays "tec123", which probably still needs checking against the test environment. The assertion stays the same: the updated visit must come back as A_CAMINHO.